The city-creation code in DepartmentOfTheInterior uses locals named type, type2 and type3 for the terrain, biome and anomaly bytes read from WorldPositionningService. It also uses propertyValue for the settler population amount. These names say nothing about what they hold. Readers have to trace each call to see that type2 is the biome and type3 the anomaly. The variables are also reassigned in a different order inside the neighbour loop, which makes the mix-up easy to miss. I'd like these locals to have descriptive names so the code is easier to review and maintain. Behaviour must not change at all.

Right now the method that fills in the city creation order reads three byte values from WorldPositionningService for the order's WorldPosition: GetTerrainType, GetBiomeType and GetAnomalyType. It stores them in type, type2 and type3, then passes each to the matching Get...TypeMappingName call to set TerrainTypeName, BiomeTypeName and AnomalyTypeName. The river id already has a clear name, riverId. Later, in the loop that builds DistrictDescriptors for the neighbouring tiles, the same three locals are reused for neighbourTile. There the assignment order is terrain, anomaly, biome, so type3 gets written before type2. Nothing is wrong functionally, because each value goes straight into its matching mapping call. But with numbered names, a reader can't easily confirm that type2 really goes to GetBiomeTypeMappingName and not to the anomaly mapping.

The fix is to rename the locals to terrainType, biomeType and anomalyType. I'm deliberately keeping the current structure: one declaration in the outer scope, reused in the loop. I could declare fresh locals inside the loop body, or inline the service calls straight into the mapping calls. Either would reshape the code more than a rename does. The reuse pattern also matches how riverId is handled in both places, so keeping it makes the two blocks read alike. A pure rename keeps the review trivial and carries no risk of changing evaluation order.

Further down, the starting-population code reads PopulationAmountContainedBySettler from the empire and passes it to SetPropertyBaseValue for SimulationProperties.Population before city.Refresh(true). The local there is called propertyValue, which is just as generic. I'll rename it to settlerPopulation so it matches the comment above it about the settler capacity property. The casts on ((Agency)this).Empire stay exactly as they are. Refresh and ForceGrowthToCurrentPopulation(city, 0f) keep their order, since the comment explains that growth is forced after the refresh.

There are few edge cases for a rename, but I need to check for name collisions. No other local or field named terrainType, biomeType, anomalyType or settlerPopulation should already be in scope in these methods. If one exists, the rename would fail to compile, or worse, shadow a field. The class is partial, so I should search the whole type, not just this file, before settling on the names. I also have to catch every use inside the loop so that no stale type2 or type3 reference is left behind. The compiler would flag that anyway, since the old declarations go away.

Nothing outside these methods should need to change. These are method-local variables, and serialization through IXmlSerializable works on members, not locals. The order fields (TerrainTypeName, BiomeTypeName, AnomalyTypeName, RiverTypeName) and the DistrictDescriptors entries keep the same values. The GUID generation before them is untouched.

For verification, the key property is that the resulting order is identical. A test that builds a city creation order for a known position can check two things. First, the centre tile's terrain, biome and anomaly names must match the service mappings for that position. Second, each of the six neighbour descriptors must carry its own tile's names, with biome and anomaly not swapped. A second check should confirm that the new city's base Population equals the empire's PopulationAmountContainedBySettler value.